Editing a project's unitylauncher.txt (name or icon) or its git HEAD while the launcher is running makes file watchers update the project button and icon from their own threads. With the window shown and cross-thread checks on, that throws. The history watcher also clears the project list off the UI thread. These live updates should reach the visible window without touching controls from background threads, so renames, icon changes and branch switches show up reliably.

Today the reload path clears projectCollection and resets projectIndex before it checks InvokeRequired. Only the loop that adds rows is marshalled, so when the history watcher reaches this method the Clear runs on the watcher thread. UpdateProjectNameAndGit and UpdateProjectIcon are called straight from the watcher threads. Their 100 ms retry runs on a System.Timers.Timer thread, and UpdateProjectIcon's comment already says any UI update there has to be invoked. Rather than wrap each control access inside the Update...ForReal helpers, I'll have each entry point re-invoke itself through the control's Invoke when InvokeRequired is true. I'll also set the retry timer's SynchronizingObject to the same button or PictureBox, so Elapsed fires on the UI thread too. In the reload method I'll move the index reset and Clear into both the invoked branch and the direct branch.

The existing test creates the window but probably never shows it, so handles may not exist and the off-thread access went unnoticed. The test should show the form and turn on Control.CheckForIllegalCrossThreadCalls. Teardown must reset that flag so other tests aren't affected. The test should then rename the project and set an icon in the settings file. It should wait for TextChanged on the original row, then check that row's text and the branch update. The icon's size should match the bitmap it wrote.